The MRI base slides the wrong way when its room is rotated. Holding left or right should move it only along its own z axis and keep it within the minX/maxX limits. Instead, when the parent is turned, it drifts sideways on an axis that is never clamped.

In Update, MoveMRIBase calls transform.Translate with transform.forward. Translate defaults to local space, so it treats that vector as a local direction. But transform.forward is the world-space forward, and it includes the parent's rotation. With the parent rotated 90° about y, world forward comes out roughly along world x. Read as a local direction, that pushes the base along its own x instead of z. The clamp afterwards only limits localPosition.z, so the base wanders off sideways while z never reaches the limit. The existing comment even admits the mix-up. The fix is to pass Vector3.forward, which is plainly local z and matches the axis the clamp guards.

This relies on the base having no rotation of its own relative to its parent. If it did, its own z would differ from localPosition.z, so the scene setup probably needs a look. The test should parent the base under a rotated MRIRoom. Holding MoveLeft should give exactly (0, 0, maxX), with no x component, and holding MoveRight should bring it back to zero.